AbsUserServiceImpl still refers to the AbsServer type by its old namespace under _Absorber.Core. That type is now expected under _Absorber.Infrastructure, so the user gRPC service does not compile. It should refer to the server by its current namespace so the project builds again.

AbsUserServiceImpl derives from UserService.UserServiceBase. It keeps a private readonly _server field and takes the server in its constructor, and both are typed with the fully qualified name global::_Absorber.Core.Managers.Connection.AbsServer.AbsServer. The service itself lives in _Absorber.Infrastructure.Managers.Connection.AbsServer.ServiceImpl. The server type is now expected in _Absorber.Infrastructure.Managers.Connection.AbsServer, so the old Core path no longer resolves. Other files in this reorganisation are being patched the same way, with explicit global:: paths and using aliases where names are ambiguous.

I keep the full global:: qualification and only change the namespace segment from Core to Infrastructure, rather than dropping it for a short name. That guards against AbsServer clashing with the AbsServer namespace segment. The logger lines still point at _Absorber.Core.Extensions.Logging.ZLog, and I leave them alone. I should probably check whether sibling ServiceImpl classes and whatever constructs this service need the same fix. The test is simply that the assembly compiles and that the service can still be built with a server instance.